In the main city, the carnival and seven-day task buttons, their countdowns and their red dots stay stale or never come back. The apply notifications that TaskProxy sends are not picked up by the listeners. Players should see these entries refresh again whenever task progress arrives.

In MsgCommandList, GSAckProcessASevenDApply and GSAckProcessApply currently hold 0x301704 and 0x301705. They sit in the sequential 0x3017xx block beside CloseJingjiYindao and GSAckPvpWarRet. The ids TaskProxy actually sends for carnival and seven-day progress are 2097223 and 2097184, so the main city's handlers for these constants probably never fire. My fix is to give the two constants those exact values. I'll write them in decimal, matching how the sender's ids are given, with a short comment on what they drive. I won't renumber the neighbouring constants or translate at dispatch time, since the other commands in the block are unrelated.

The same mismatch shows in the enums tied to TaskProxy. TaskStatus needs to start at 0 (open, then completed), and TaskSubType needs TST_SEVEN_QUEST = 2 and TST_SEVEN_QUEST_HANDLE = 3, to match TaskSatus and TaskType there. I still need to check for id collisions and for anything that depends on the old numbers. A test should confirm that sending each of TaskProxy's messages makes the main city refresh the matching button, countdown and dot.